In Player, the field that stores the vertical touch cutoff is called `_halfYScreen`. Its value is actually three quarters of the screen height, and the inline comment says so. The name misleads anyone reading the touch checks into thinking input is accepted below the screen's midpoint. The field should be renamed to describe the real threshold. Behaviour must not change.

In `Start`, `_halfYScreen` is computed as `Screen.height - (Screen.height / 4)`, which is three quarters of the height. Its own comment says the same. `Update` uses the value twice, once when a touch ends and once while moving up, comparing `userTouch.position.y < _halfYScreen`. Taps above that line are ignored, probably so that UI placed in the top quarter does not trigger movement. A reader who trusts the name would wrongly assume the cutoff is the middle of the screen. The fix is to give the field a name that matches its value. Changing the value to an actual half would alter gameplay, and that is not the goal.

The field is private and this file is the only one changing, so the rename stays inside this class. It covers the declaration, the assignment in `Start` and the two comparisons. The integer division and the strict less-than comparison stay as they are. No behavioural test is needed. A quick check should confirm that a touch just below three quarters of the height still moves the player and a touch above it still does not.